Variable names in the child-deletion extension are misleading. The loops that delete children call each element `trans`, as if it were a Transform, while it is passed straight to GameObject.Destroy and DestroyImmediate. Readers should be able to see at a glance what is being destroyed, with no change in behaviour.

Both deletion methods in DeleteAllChildrenExtension first collect the children into allChildrens. Each then loops over that list, calling GameObject.Destroy in one method and GameObject.DestroyImmediate in the other, and clears the list afterwards. The loop variable is named `trans`, which suggests a Transform. The element type is declared above the loops, so I should check it there. Whatever that type is, the element is handed directly to Destroy, and the name misleads anyone reading the code. I'll rename it to `child` in both loops. The comment noting that Destroy is deferred to end of frame stays.

This is a rename only. Nothing about iteration order, the calls made, or the Clear afterwards changes. So no new test is strictly needed; existing behaviour tests should still pass. The same tidy-up pass also gives clearer parameter names to BuildLine in MapDecoratorController and drops a redundant cast from AddObject, neither of which changes behaviour.